Tower narration clips can play more than once. After crossing 100 mana, narration_02 should play exactly once after the level-2 message, and narration_01 should play only once at startup. Repeats clutter the audio and make the tower's story feel broken.

The narrator picks a clip for the level and, whenever clipToPlay is non-null, starts PlayNarrationDelayed. It never records which level it has already narrated. So any repeated call for the same level replays the clip. That probably happens when the level is reported again after the upgrade or during startup. The fix is to guard on level > currentLevel and store the new level before starting the coroutine. That gives a single monotonic check in one place, rather than deduplicating at every caller. I need to look at how currentLevel starts out, so that level 1 still narrates at startup.

In the test, I'll capture the output of the first second and assert that narration_01 appears once by comparing IndexOf with LastIndexOf. After AddMana(100), I'll let the scene wait 4f instead of 1f. That gives a duplicate time to show up. Then I'll assert the same single occurrence for narration_02. The existing checks for the flash colour, the tower_2 sprite, and narration_02 following the level-2 message stay as they are. I'll rename the test to say "Once".